The fallback chain that tries a list of task factories one after another until a result passes the success condition can stop with a broken task. This happens when a factory throws synchronously instead of returning a faulted task, or when the success condition itself throws. Either case should count as "not successful", and the chain should move on to the next entry or to the default value.

Right now the continuation inside ContinueIfNotSuccessed reads t.Result whenever the task is not faulted and passes it to successCondition. A cancelled task is not faulted, though, so t.Result throws there. The same thing happens when successCondition throws on an odd value. The exception then escapes the continuation, and taskCompletion is never given the next candidate or defaultValue. In the else branch, list[idx].Invoke() is called directly. If the factory throws before it returns a task, the whole continuation faults instead of moving on to the next index.

I want one rule: anything that goes wrong counts as a failed attempt. So I check t.Status == TaskStatus.RanToCompletion rather than !t.IsFaulted, and I wrap the condition in a try/catch that treats a throw as not passed. For the factory, I turn a synchronous throw into Task.FromException<T>. That feeds it back into the same recursion, so it is handled like any faulted task and I don't need a separate branch. Tests should cover four cases: a cancelled entry followed by a good one, a factory that throws, a condition that throws, and all entries failing, which should fall back to defaultValue.